Upload screens across the client each get their upload handler address from a different `ServiceFactory` helper, for example `GetUploadServiceUri`, `GetHandlerUri` and `UtilitiesHandler`. Every upload control should resolve its handler address through one common helper, so handler URLs are built the same way everywhere and are easier to maintain.

In this file, two code paths prepare the upload control. One runs after `GetParam` fills `_ClosingParam`, and the other passes `_param.FileName` to `AddItem`. Both set `UploadControl.WebHandlerUri` from `ServiceFactory.GetUploadServiceUri("FileUploadService.ashx")`. Other screens do the same job through `GetHandlerUri`, `GetWebHandlerURL`, `BuildServiceUri`, `UtilitiesHandler` and several more. Each of those may build the address slightly differently, so a change to how handler addresses are formed would have to be made in every one of them.

I'm pointing both call sites at `ServiceFactory.GetWebHandlerUri`, the single helper the other upload screens are moving to. I keep the same handler name argument and leave the surrounding file-name generation and visibility toggling alone. The older helpers probably become unused after this. I'll leave removing them for a separate pass once I've confirmed nothing else calls them. A test should check that both paths still produce the same handler URI for "FileUploadService.ashx" as before, particularly if the old helper added any prefix or path handling that the common one does not.